A group's member list exists as a string and as an observable collection, but they only stay in sync one way. Editing the collection updates SpaceDelimitedMemberList, yet assigning the string directly (in code, through binding, or after an edit) leaves the collection stale. Both representations should always agree, whichever side changes, without feedback loops or duplicated members.

Today the constructor and deserialization path build members from SpaceDelimitedMemberList and register a weak CollectionChangedEventManager listener on the collection. ReceiveWeakEvent already has a branch for the group's own PropertyChanged on "SpaceDelimitedMemberList", but nothing subscribes the group to itself, as the comment says, so that branch never runs. I'll register the group with PropertyChangedEventManager for that one property. Using the weak manager matches the existing collection registration and keeps the code in the same place, instead of a direct event handler.

Once that works, the paths can loop. Collection edits write the string, which would trigger a rebuild of the collection mid-change. So I'll set updatingMembers around the string write and check it in the property branch. ReplaceContentsOfMembersCollection also only adds tokens and never clears, so a second rebuild would pile new tokens on the old ones. It needs to clear first. The clear fires CollectionChanged too, but updatingMembers is already set, so it won't rewrite the string. Tests should cover: assigning "a  b a" yields exactly a and b, and reassigning replaces rather than appends. Adding to the collection updates the string without a rebuild. A string set after deserialization still propagates.